On Mono, the disk diagnostics in Diagnostico come up with no error when the "PhysicalDisk" counter category is missing, and every reading is then zero. An idle disk reading zero is misleading. A missing category should be treated as a failure, the same as on .NET when counters cannot be created.

The setup code returns early if _inactivo is already set. Otherwise, inside a try, it builds PerformanceCounter objects on "PhysicalDisk" for "% Idle Time", "Avg. Disk sec/Read" and "Avg. Disk Queue Length" with the "_Total" instance. On .NET, a missing category makes the constructor throw, and the failure path handles that. Mono does not throw. It hands back counters that always read zero, so the code believes it has working counters and reports a disk with no idle time, no latency and no queue.

I want to check PerformanceCounterCategory.Exists("PhysicalDisk") before building anything. If it returns false, I throw an InvalidOperationException inside the same try, so the existing catch handles it exactly as it does a constructor failure. That needs no separate fallback branch. I still need to confirm the catch accepts InvalidOperationException. A test should check that when the category is missing the counters stay unset and the failure path runs, and that when the category exists the counters are created.